Level progress is unreliable. Replaying a finished level and pressing Next bumps the saved progress anyway. The level menu locks earlier levels while leaving later ones open. Leaving a paused or finished level can leave the next scene frozen. Progress should record only real advancement. The menu should open finished levels plus the next one. Levels 9 and 10 need a clock.

Right now Next in GameManager adds one to the "Level" pref every time, whichever level was just won. GUIManager's own win path does the same. Replaying level 1 after reaching level 5 therefore still pushes progress up. MainMenu.level only loads a scene when i is at or above the saved value, which is backwards. I will treat "Level" as the highest level completed. The increment happens only when the saved value is below Application.loadedLevel, so replays leave it unchanged. The menu then admits any i up to that value plus one. I keep the single-step increment rather than writing loadedLevel directly, so the value only ever grows by one. GUIManager needs the same guard.

The pause and win screens probably set Time.timeScale to zero. The value survives a scene load, so Home, Restart and Next each put it back to 1 before loading. TimeManager has no timer cases for 9 and 10, so I will give them the same 200 as level 8. Tests should cover several things. With Level at 3, pressing level 5 stays on the menu and pressing level 2 loads it. Winning level 1 twice leaves Level at 1. Time.timeScale is 1 after Next. Level 9 runs its clock.